Numeric search values are written into page script as the raw text the user typed, as long as the text parses as a float. Under cultures that use a comma decimal separator, that text can come out as invalid or wrong JavaScript. The emitted number should always be a valid, culture-independent script number literal.

Right now `SearchValueToJsonFriendly` tries `float.TryParse` on `SearchValue`. If that succeeds, it passes the original string straight through, so whatever parsed is emitted as-is. The parse uses the current culture, and the comment above it already talks about the decimal separator. So "3,5" can parse under a comma-decimal culture and end up in the script verbatim. In JavaScript that is either a syntax problem or two separate values. Text that parses but isn't a plain literal has the same issue.

I'll emit the parsed value instead, formatted with `CultureInfo.InvariantCulture` so the separator is always a period. I'll use the "R" round-trip format so the float isn't rounded on the way out. That needs a `System.Globalization` import. The null fallback for unparseable input stays as it is. Tests should cover: a comma-decimal culture input coming out with a period, an integer staying an integer, and garbage still yielding the null literal.